The paging code in PLController tells its lists apart with bare integers. NextList and PreviousList receive 1 for group challenges, 2 for a group challenge room's opponents, 3 for notifications, 4 for news, 5 for history, 6 for friends and 7 for searched users. These numbers are spread across several partial-class files, and nothing at the call sites says what they mean. That makes the code hard to read and easy to get wrong when a list is added or a page is wired up. Each call site should name the list it pages, with no change in runtime behaviour.

Today every paged list hands a bare int to NextList and PreviousList. It does so both when it registers the Previous and Next buttons through IOManager.Instance.SetButtonCallBack and in the first NextList call that fills page one. In the notification and news setup those values are 3 and 4. Elsewhere, group challenge uses 1, group challenge room 2, history 5, friend 6 and search user 7. The numbers only mean something through whatever switch or branch in NextList and PreviousList reads them. The notification setup makes this worse, because the same literals 1, 2 and 3 also go to GetNotificationData as row indexes. It is easy to confuse a list id with a row number.

I plan to name these ids with a ListPage enum whose members are GroupChallenge, GroupChallengeRoom, Notification, News, History, Friend and SearchUser. Each call site will pass a cast such as (int)ListPage.Notification. I keep the cast because SetButtonCallBack probably takes an int-argument callback, and NextList and PreviousList keep their int parameter. Changing those signatures would ripple into IOManager. That is a larger change than the readability fix needs. The row-index arguments to GetNotificationData and the Setup*Page callbacks are real positions, not list ids, so I leave them as literals.

The main risk is a value drift. Each enum member has to keep exactly the integer it replaces, so I will assign the values explicitly and not rely on the enum's implicit ordering. I still need to check that NextList and PreviousList compare against these same values, and ideally have them switch on ListPage too. I also need to confirm that no other caller still passes a raw number. A test should check that each ListPage member casts to its old integer, and that pressing Next or Previous on each list still advances the matching current*Page counter.